The popover in the game menu shifts its drawing when it would fall off either screen edge. When it is both too wide on the right and past the left edge, one matrix is left on the OpenGL stack. Later drawing then uses a stale transform. The stack should be balanced in every case.

Earlier in this draw routine, the popover is shifted by pushing a matrix in up to two cases. One case is when r3 runs past OptionsManager.Instance.Width - 1, and the other is when r1 goes below 0. After drawing the buttons and the outline, the cleanup uses a single combined check, r3 > Width - 1 || r1 < 0, and pops once. When only one condition holds, that is fine. When both hold, two matrices were pushed and only one is popped. The leftover transform leaks into every later frame and the stack probably grows until it overflows.

The fix is to mirror the pushes: one independent check and pop per condition. I still need to confirm that the push side tests r1 and r3 with exactly these comparisons, and that nothing between the push and the pop reassigns r1 or r3. Otherwise the checks would disagree. A test should draw a popover wider than the screen that overflows both edges and verify the modelview stack depth is the same before and after.